The hosted build of the genome viewer has no audio. In the viewer scene the menu's SoundManager has no clips and the buttons make no sound when hovered or pressed. The settings manager has an AudioSource for music, but it has no clip and nothing plays it, so the music volume setting changes nothing anyone can hear. The viewer should play its own looping music at the volume chosen in settings. Its buttons should play the hover sound, and picking a list item should play the press sound. This is needed so the audio behaviour can be exercised and tested in the host.

Right now the viewer setup adds a bare SoundManager to the MainMenu object, and none of its clips are assigned. GV_SettingsManager gets an AudioSource for its music field, but that source has no clip and nothing starts it. The main panel's buttons have no hover-sound component. The list items built in the item helper only listen to their manager's methods, so selecting a species item makes no sound. Hovering and pressing therefore cannot reach any clip.

The main-menu setup needs the same SoundManager wiring, so I will use one shared helper instead of filling in clips in two places. It adds a SoundManager with short blank placeholder clips to the given object and returns it. It goes on the object named "MainMenu" because GB_HighlightSound and GB_ButtonManager find it under that name. A second shared helper puts a GB_HighlightSound with clip id 2 on each button. In the viewer I run it over every Button under the main panel after all of them are built, so Exit gets it too. For the settings music I give the AudioSource a looping "Viewer Music" clip and add PlayBackgroundMusic so it starts. Each list item also listens for PlaySound with argument 1, which I expect plays the press sound.

On the main-menu side, MusicManager is kept across scenes and its entry for the viewer scene has no clip, so the menu music should go silent while the viewer plays its own. When the menu scene loads again, a second manager is created. Its duplicate check currently destroys only the component, which leaves an extra "Music" object behind, so it has to destroy the whole gameObject. The test should check that the viewer music plays in a loop at 0.33 and rises to 0.66 after setting music to 100. It should also check that selecting an item plays Press, that the menu music is silent in the viewer, and that after exiting there is exactly one Music object and it plays the menu music again.